The list control in the Handy GUI library misbehaves in a few situations. An IMAGE column whose cell value is null throws instead of showing nothing. Each resize leaks the previous off-screen bitmap and its Graphics. Column widths are not recomputed when only the list width changes, so a resized list keeps its old layout. Every drawn image also leaks an ImageAttributes object. These faults add up on memory-constrained devices. The list should handle empty image cells, relayout on resize, and release GDI resources it no longer needs.

ProcessValue handles an IMAGE column by building "images." + s + ".png" and then calling s.StartsWith("resources:"). A null value therefore fails with a NullReferenceException. An empty image cell is legitimate, so I return null early and let the row show no image rather than guessing at a placeholder. I still need to check that the drawing path tolerates a null image. It probably checks img before reading img.Size, but I want to confirm that.

CreateMemoryBitmap replaces bmp and graphics whenever the size changes and drops the old objects without disposing them. On the compact framework that leaks native memory quickly during resizes. Before I allocate new ones, I dispose the old graphics and then the old bmp, and only when bmp was non-null. Other controls in the library have the same pattern, and the off-screen bitmaps in the sibling controls need the same treatment. The same applies to the throwaway bitmaps used for MeasureString. In the row drawing, a fresh ImageAttributes is created per image and never disposed, so I wrap it in a using block.

Row layout in Invalidate(graphics, font, listWidth) bails out when !changed, so a width change alone never recomputes the column widths or the remainWidth given to the last column. I could force changed = true from every resize site. I prefer to remember the width the layout was computed for in a listWidth field and also recompute when that differs, because the fix then sits inside Invalidate and any caller benefits. The existing `if (changed)` branch still guards content-dependent work. I store listWidth only after SetWidth completes.

Tests should cover a null IMAGE value, resizing the list more than once without errors, and a width change with no content change actually altering the column widths.